The scope interfaces only let a consumer start a capture and read its settings. There is no way to learn when a capture stops or to read the stack frequency. The captured data cannot be fetched or saved, and trace, single-capture and transfer state cannot be inspected or controlled. Tools built on these interfaces need all of this to manage captures end to end without reaching into concrete classes.

Today the interfaces in the Seldelio.AP.Common.Scope namespace offer a sample rate through SampleRateInMs and a ScopeCaptureStarted event. There is no matching stop notification, so a consumer cannot tell when a capture has ended. The capture-control interface also gives sampling number, time tick, channel setup and PTP lock state, but nothing about the data once it has been captured. Consumers that want to react to a finished capture, export it, or switch between single and continuous modes have no surface to do it through. I am filling those gaps on the interfaces themselves. I add StackFrequencykHz next to SampleRateInMs. I add a ScopeCaptureStopped event beside the start event. On the capture side I expose the raw ScopeBytes, AllChartDataCapturesCollection for all captures, and read-only HalfBufferFull and TraceHold state. SingleCapture, TraceEnable and Transferring become settable, and SaveScopeDataToFile() does the export.

I am extending these interfaces in place rather than adding numbered derivatives like the ICoDeSysDeviceScan1 pattern elsewhere. That probably means every implementing class must gain these members or it won't compile, so I need to check the implementers and any test fakes. Mocks should raise ScopeCaptureStopped exactly once when a capture ends. Tests should pin down that the event fires after ScopeCapturing turns false. They should check that SingleCapture stops after one capture and that saving with no data captured behaves predictably.